When a followed document library's internal name differs from its display name, GetUpdatesNew fails to return correct file URLs for its changes: it errors out or mangles the path. Updates for such libraries should come back with URLs under the library's display name, so links from the update tab resolve.

In GetUpdatesNew, when mstrInternalDocLibName is set, the code finds the internal name in strSTRFileURL with a case-sensitive IndexOf. It then takes a substring whose length is strDocLibName.Length, the display name's length, and replaces that piece with strDocLibName. If the internal name differs in length, the cut piece is wrong. If it differs only in case, IndexOf returns -1 and Substring throws. The fix stays in that block: search with StringComparison.OrdinalIgnoreCase and cut by mstrInternalDocLibName.Length. I'd rather not rewrite the URL handling, because the trim-and-replace logic after the cut already works once the right piece is isolated.

The test should follow a library with display name "Documents", upload a.txt under Site + "/Documents", call GetUpdatesNew, and assert the exact single ows_FileRef, Site + "/documents/a.txt". The replace still acts on the whole URL, so a site path containing the same text probably needs a look later.